Several power and state accessors in the gate wrap the device returned by ConcretizationDevice in an explicit cast to Microsoft.PointOfService.PosCommon before reading or writing CapPowerReporting, PowerNotify, PowerState and State. The cast looks unnecessary, clutters each accessor, and the comment beside CapPowerReporting wrongly implies that reading through PosCommon is required. I want these accessors to use the device directly, with a comment that gives the real reason values go through Convert. Reported values and setter behaviour must stay exactly as they are; this is a readability and maintainability cleanup.

Right now each of these accessors runs on the device worker thread through ExecuteOnWorkerThread, fetches the device with ConcretizationDevice(sessionContext.Device), casts it to Microsoft.PointOfService.PosCommon, reads or writes the property, and maps the value between the Microsoft.PointOfService enums and the UnifiedPOS.Gate.V1_4 enums via Convert. The affected members are the CapPowerReporting getter, the PowerNotify getter and setter, and the PowerState and State getters. The comment on CapPowerReporting ties two ideas together, reading through PosCommon and converting the enum, but only the conversion is actually needed.

ConcretizationDevice probably already returns a type derived from PosCommon, so these members are reachable without an upcast and the cast just repeats what the compiler knows. An explicit cast also weakens checking: if the return type ever changed to something unrelated, the code could still compile and fail only at runtime, whereas direct member access fails at compile time. I am dropping the cast and keeping the Convert calls and the enum casts on the result, because those do real work translating between the two enum families. I considered pulling the device into a local variable in each delegate, but the expressions are short once the cast is gone, so that would add lines for no gain. The CapPowerReporting comment gets rewritten to say only that the value is a Microsoft.PointOfService enum and so must pass through Convert.

One risk needs checking before I rely on this. If the concrete device type declares its own CapPowerReporting, PowerNotify, PowerState or State that hides the PosCommon member with new rather than overriding it, removing the cast would silently bind to a different member. I still need to confirm what ConcretizationDevice returns and that none of these names is hidden on that type. I should also look through the rest of the file for the same cast pattern on other properties so the accessors end up consistent, and leave alone any place where the cast is actually needed.

A test should confirm behaviour is unchanged: with a device whose CapPowerReporting, PowerNotify, PowerState and State are set to known values, each getter returns the same converted UnifiedPOS value as before, and setting PowerNotify through the gate leaves the device holding the matching Microsoft.PointOfService.PowerNotification. The existing handling of PosControlException around these calls should keep working as it does now.